The EMF parser still uses iTextSharp's old `Color` type for stroke and fill colours. Against the newer iTextSharp that the project is moving to, that type no longer works as before, so the code breaks. Stroke and fill colour handling should work unchanged on the updated library.

This class keeps the stroke and fill colours in `m_sColor` and `m_fColor`. It takes them through `setStrokeColor` and `setFillColor`, which also reset the component fields such as `m_iSRed` and `m_iFRed` to -1. All of it is typed as `Color`. In the newer iTextSharp, colours are `iTextSharp.text.BaseColor`, and the rest of the parser is moving to it. That includes the command classes, `SetColorStroke`/`SetColorFill`, `CurrentTextColor`, the shading constructors, and the `Color` aliases that elsewhere now point at `BaseColor`. If this file kept the old type, callers would pass a `BaseColor` in that no longer matches the parameter type. I'm changing the field and parameter types and nothing else.

The reset-to-minus-one logic and the clearing of shading stay as they are, so behaviour shouldn't change. I still need to check whether this file brings `Color` in through a plain `using iTextSharp.text`, and whether anything here compares colours or reads their components. A test should pin down that setting a `BaseColor` stroke or fill still produces the same PDF colour operators as before.